After the MQTT client reconnects inside the publish path, each known sensor's broadcast and config topics get subscribed twice. This happens once directly and once more when the retained discovery messages arrive. The subscriptions should be restored exactly once per sensor, so reconnects do no redundant broker work.

In the publish path, when the client is disconnected, it reconnects and then restores the subscriptions lost with the old session. It subscribes to `MqttTopicHelper.DiscoveryTopic()`. It also loops over `_sensorIds`, subscribing to `SensorBroadcastTopic` and `SensorConfigTopic` for each one. Subscribing to the discovery topic brings the retained discovery messages back. From the new comment, the discovery handler already subscribes each sensor's topics, so the explicit loop duplicates that work. I'd still check the handler to confirm it subscribes whether or not the sensor is already in `_sensorIds`.

I prefer relying on the handler over keeping the loop and skipping the handler's subscription, because the handler is the one path that also covers sensors first seen after reconnecting. The tradeoff is a sensor whose discovery message isn't retained. It would lose its subscriptions after a reconnect, so that assumption needs checking. A test should reconnect with known sensors and a retained discovery, then assert each sensor topic is subscribed once.